On a machine with only one network interface, the app picks the wrong default adapter at startup. It uses the second entry of the interface list, which can fail or be wrong when there is just `lo`. The first available adapter should be selected, and a test should cover the single-interface case by running the app where `lo` is the only interface.

At startup Form1 fills f2.comboBox1 from the interface list `s`. It then hard-codes `s[1]` as the combo box text and as the InstanceName of all three performance counters. With a single interface that index is probably out of range, or it points at an entry that was never added to the combo box. I'll take the first item actually in `comboBox1.Items` and reuse that text for the counters, so the selection and the counters always agree. I still need to check what happens if the item list ends up empty.

To test this honestly I need a process whose only interface is `lo`. The existing 另起进程 helper already reruns a single test in a child `mono` process with a fresh HOME. I'll give it an optional 只有lo flag, placed before the CallerMemberName parameter so current callers stay unchanged. When the flag is set, the child runs under `unshare -rn`, brings `lo` up with `ip link`, then execs mono with the same arguments. This assumes the test host supports unprivileged user namespaces. The new test should check that both performanceCounter1.InstanceName and f2's comboBox1.Text are "lo".